The column macro that lists indexes on a column registers as a Structure macro, yet it is a description macro kept with the database description macros. It should register as a Description macro, with the base constructor called in the same form as its sibling macros, so it is grouped and handled with them.

Today GetIndexesOnColumn calls the CommonMacroBase constructor with its name, VEMacroType.Structure and the Column and sioc_Column item types, using the three-argument form. The sibling description macros are being moved to VEMacroType.Description, and they call the four-argument form with a trailing null. Leaving this one on Structure would put it in a different category from the other description macros. So I change the type to Description and pass null as the fourth argument. The null probably keeps whatever default the three-argument form used, but I still need to check what that parameter means in CommonMacroBase. The item types and Priority 102 stay as they are.

The using for Talmerex.VisualExpert.Common.VEException looks unused here, and the same cleanup is happening in sibling files. I remove it, after confirming nothing in the class body needs it. A test should check that the macro reports Description as its type and still targets the two column types.